On the test form, pressing the solenoid button right after typing a number into the solenoid box can send the wrong solenoid number under Mono. The first typed number may not be picked up. The button should always fire the solenoid whose number is currently typed in the box.

Today button_Sole_Click passes (int)numericUpDown_Sole.Value straight to f1.user.At_CmdSetSoleON. Under Mono, a number typed into the NumericUpDown is not always parsed into Value before the click, the first one in particular. So Value still holds the old number and the wrong solenoid is sent. The box's Text does hold what the user typed. I could try to force validation or rely on focus moving away from the box, but behaviour there is runtime-dependent. Reading the Text directly in the handler is simpler and behaves the same on .NET.

In the click handler I decimal.TryParse the Text. If it parses, I write it into Value, clamped between Minimum and Maximum so an out-of-range entry cannot throw. If it does not parse, Value stays as it is. The test sets the box's Text to "3", presses the button, and checks that the private SoreONPoer field ends up as "03".